The quick-launch auto-learner sometimes records this program's own helper processes, such as the ones chromium starts, as programs the user launched. Some of these helpers leave the parent chain, for example by being reparented, so the check for our own descendants misses them. They should be recognised as our own and not learned.

Today IsOwnDescendant starts from the given pid and climbs the parent chain by reading /proc/{pid}/stat, taking the parent field after the closing parenthesis. It stops after 32 steps or at pid 1. It returns true only if it reaches our own pid and gives up on any read error. Chromium's helper processes can be reparented away from us, and for those the walk ends at init and they look foreign. Such a helper probably still keeps our process group, though, and that group is the next field in the same stat line. So I read the parent and the group together in a small Stat helper that returns null on failure. Our own group is computed once before the loop. At each step I return true if the pid is our own or if the group matches, and otherwise I keep climbing.

Edge cases: if our own stat can't be read, ownGroup is null. No real group then compares equal to it, so the behaviour falls back to the plain parent walk. If /proc doesn't exist, the check still returns false as before. Tests should check that a process in our group but outside the parent chain counts as our own, and that an unrelated process does not.